Model classes in the DraveMex namespace name their shared base in mixed ways: DraveMex.ProcessingInfoBase, global::DraveMex.ProcessingInfoBase, or the bare name. The codebase wants one consistent, short reference to ProcessingInfoBase across every model so the declarations read uniformly and stay easy to maintain.

Classes such as ServerBackupPlanRPO and PlanSchedules are declared inside namespace DraveMex but inherit from the fully qualified DraveMex.ProcessingInfoBase. Other models use the global:: alias for the same base. Because these classes already sit in DraveMex, the bare name resolves to the same type, so the qualification only adds noise and makes the styles differ. I'll shorten the base reference to ProcessingInfoBase everywhere. I won't touch the field types that still say DraveMex.PlanSchedule or DraveMex.IdName, to keep this change about the base class.

A few files, like HybridFileStoreSummary and ResourcePoolListResponse, declare the class after using directives without an obvious enclosing namespace block nearby. I need to check that each of them really sits inside DraveMex or imports it, or the bare name won't resolve. I also need to rule out a local member or nested type named ProcessingInfoBase that could shadow the real one. The inheritance itself stays the same. The test is simply that the project still compiles, and that proto and XML serialization of these types behave as before.